The updater form's tab control and its two pages still carry the designer's default names, tabControl1, tabPage1 and tabPage2. Those names say nothing about what each control is for. One page handles the software update and the other holds the general settings, meaning the server address panel. Anyone reading or extending the form has to open the designer to work out which page is which. The controls should have names that describe their role, so the form's code is easier to follow and maintain. What the user sees must not change: the same layout, tab captions, order and behaviour.

Right now the form's InitializeComponent creates a TabControl called tabControl1 with two TabPages, tabPage1 and tabPage2. The first page holds UpdatePanel and PicturePanel and is captioned "آپدیت نرم افزار". The second holds ServerPanel, which has btn_ChIpServer, txt_IPSever and lblServerAddress, and is captioned "تنظیمات کلی". Both pages sit at the same location and size and have TabIndex 0 and 1. The form adds tabControl1 to its own Controls. The private field declarations at the bottom of the designer partial use the default names too.

The only issue is naming. Default names make any later code that needs to pick a page, for example switching to the settings page when the server address is wrong, hard to read. So I'll rename the control to tabMain, the update page to tabUpdate and the settings page to tabSettings. These match the captions and the panels each page holds.

I could add comments or leave the fields alone and wrap them in aliases. A plain rename in the designer code is the normal way, though, and it keeps the designer consistent with itself. I'm deliberately not touching the other odd names, such as btn_ChIpServer and txt_IPSever with its misspelling. Renaming those widens the scope and risks breaking event wiring or code that refers to them elsewhere. They can get their own change.

Every place a name appears has to change together, or the designer file won't compile. That covers the constructor calls, the SuspendLayout and ResumeLayout pairs, the comment headers, the property assignments, the Controls.Add calls (both the form's and the control's own), and the field declarations. The Name string properties also change to "tabMain", "tabUpdate" and "tabSettings". That matters if anything searches controls by name at runtime, for example through Controls.Find or a saved-settings mechanism. The code-behind still needs a look for any reference to tabControl1, tabPage1 or tabPage2, such as setting SelectedTab or SelectedIndex, or an event handler. No other code file changes, so I expect none exist, but a build will confirm it.

I also need to check the form's .resx. If it holds serialized entries keyed by the old control names, for localization or similar, those should follow the rename. The shown code reads only "$this.Icon" from resources, so probably nothing else depends on the old names. Font, location, size, RightToLeftLayout, SelectedIndex, BackColor, Padding, TabIndex and Text values all stay as they are, so the layout and the Persian captions don't move.

For verification, the essential check is that the project compiles with no leftover references to the old identifiers. After that, the form should open in the designer without errors. A simple UI check, or a small test that constructs the form, should confirm a few things. There are two tab pages, in order, with the captions "آپدیت نرم افزار" and "تنظیمات کلی". The update page contains UpdatePanel and PicturePanel, and the settings page contains ServerPanel. The form's top-level control is the renamed tab control, with its Name equal to "tabMain".